The data access class and several of the manager classes have become long files that mix unrelated concerns. One file holds lookup tables such as the body surface area ranges, XML loaders for notes, settings, podcasts, other apps, social media and support entries, and the single-item ID lookups built on top of them. This makes review and maintenance hard. I want these classes organised so each concern can be read and edited on its own. Every existing caller must keep compiling against the same names and signatures, and results must stay exactly as they are now.

Today DataManager is one static class that does several unrelated jobs. It builds the gestational tables. It builds the hard-coded BSA range table in GetBSAFigures, which runs from "0.000" up to "100.000". It deserialises notes.xml, settings.xml, podcasts.xml, otherapps.xml and socialmedia.xml with XmlSerializer. It also provides per-ID lookups such as GetNote, GetPodcast, GetOtherApp, GetSocialMedia, GetContributor and GetSupport. These lookups scan the loaded list and return a fresh empty object when no ID matches. The manager classes have the same problem: SupportManager, SettingManager and WeightManager each combine read accessors, update and download plumbing, events and constants in one body.

Nothing is functionally broken. The trouble is organisation. Anyone changing the BSA table or the other-apps filtering has to work inside a file that also owns contributors and supports. I want to split each of these classes by concern without changing a single public name.

I plan to mark DataManager, SupportManager, SettingManager and WeightManager as static partial. I will then move whole groups of members into separate parts of the same class. One option is to pull each concern into its own class, such as a notes reader or a BSA provider. I reject it because every caller would have to change, and SettingManager.GetSettings() already calls DataManager.GetSettings(msDefaultDirectory) by that exact name. Partial classes keep DataManager.GetX and the manager entry points where callers expect them.

The split has a few mechanical hazards. Every part must carry the same static partial modifiers, or the compiler rejects it. Each member must exist in exactly one part, because a copy left behind is a duplicate-definition error. Both GetOtherApps overloads need to move together so that the four-argument version still finds the three-argument one, although the overloads would resolve across parts anyway. Each new part needs its own using directives. The XML loaders need XmlSerializer, and the sort overload needs System.Linq for OrderBy. Private members such as msDefaultDirectory, locker and isUpdating are visible across parts, so SettingManager.GetSettings() can keep using msDefaultDirectory after it moves. I still need to check that each private field is declared only once across the parts. This matters most for SupportManager and SettingManager, where locker stays in the original part and isUpdating is split between parts.

While moving the code I will keep the bodies byte-for-byte. That includes the bare catch blocks that swallow load failures and the try/catch in GetBSAFigures that fills ErrorMessage. It also includes the fallback of returning a new empty object on a miss. It is tempting to tidy things on the way, but mixing behaviour changes into a pure move would make the move impossible to review. Any fix deserves its own change.

Beyond a clean build, a test should confirm that the public surface is unchanged. Every previously reachable DataManager and manager method should resolve with the same signature. The test should pin representative BSA rows: the first range "0.000"–"1.249" gives "0.100", a mid-table row such as "29.500"–"34.499" gives "1.100", and the last range "93.500"–"100.000" gives "2.300". The row count should also match. GetNote and the other ID lookups should still return an empty, non-null object for an unknown ID. GetOtherApps with sort "Apple" or "Android" should still order by OrderApple or OrderAndroid. I also need to run the weight estimation paths in WeightManager, because its nested code classes and helpers are moving as well.